The wrapper no longer builds against the current ValnedorInt interop library. Its status enumeration names success differently now, and this error-handling class still compares results against the old success name. The checks for event history entries, error counts, history info and error descriptions need to recognise success under the library's current naming again, so that the project compiles and failures are still detected.

This class reads the device's event history and error information through ValnedorInt. Each call returns a CS_STATUS, and the code compares it against CS_STATUS.OK. In GetEventHistoryEntry a failure cuts the history at the first failing entry. In the GetErrorCount loop, which covers indices below 64, a failure sets cnt to zero and breaks out. When GetEventHistoryInfo fails, the method returns and keeps the previous snapshot. When GetErrorDescription succeeds, the StringBuilder text is returned. The interop enum now calls its success member CC_OK. Other wrapper classes still use CC_NO_ERROR or CS_OK, so the whole codebase needs one rename to CC_OK. These four comparisons are this file's part of that rename.

I keep the shape of every check exactly as it is: the same != or == test, and the same truncation, break and early-return behaviour. Only the member name changes. I also leave the 100u buffer sizes alone. Anything else that changed in the library, such as the fixed-buffer and Set signature updates, belongs to other files. A compile of the whole solution is the main check. Past that, a test should confirm that a failing history entry still truncates HistoryCount, and that a failing error count still zeroes the count.